Toast notifications for a running script batch are raised from a background thread, for example by SignalR. They are then processed on that same background thread instead of on the UI thread. As a result, updates to the execute-script view model happen off the UI thread, which can fail or misbehave. Messages should reach the view on the UI thread no matter which thread raised them.

Right now InvokeSetMessage calls Dispatcher.CurrentDispatcher.Invoke. CurrentDispatcher returns, and creates if needed, the dispatcher of whatever thread is calling, and the existing comment already says so. When the event comes in on a SignalR or worker thread, the lambda just runs synchronously on that thread. The relevance check against _viewmodel.ExecuteResult and the message update then touch UI-bound state from the wrong thread. The fix is to capture the dispatcher once, in a readonly field initialised with Dispatcher.CurrentDispatcher when the controller is constructed, and to invoke through that field.

This relies on ExecuteScriptVueController being created on the UI thread. That is probably true, but I should check where it is instantiated. Application.Current.Dispatcher is an alternative, but in an Excel add-in there may be no WPF Application object, so capturing at construction is the better choice. Invoke stays synchronous, so callers still block until the UI handles the message. I also need to fix the comment. A test should raise the event from a background thread and assert the handler runs on the constructing thread.